Each job leaves its temporary frame folder on disk after the sheet is written, and jobs that share a temp location can collide. Each job should get its own working folder, and that folder should be removed afterwards unless the user has asked to keep temp folders.

This class holds a public `temp_path_a` and a private `temp_path_base`, but it has no single place that creates the working folder or removes it. I am adding a getter that takes a prefix. On first use, when `temp_path_a` is "", it builds a folder under `temp_path_base` named with the prefix plus a `Guid` in "N" form, creates it, and remembers it. Later calls return the same path. The GUID keeps jobs under one base from overwriting each other's frames.

I am also adding a cleanup method that deletes that folder recursively when `Istempfolderkeep` is false and the folder exists. If the folder is already gone, it does nothing. If no folder was ever made, `Directory.Exists("")` returns false, so it also does nothing. I still need to confirm that `temp_path_a` starts as "" in the constructor. Callers in the per-row processing need to use the getter and call cleanup when the job ends, probably in a `finally` block. A test should check that no leftover subdirectory remains after a folder-of-images job.